The physics self-test checks no longer build. Many calls in them pass named arguments or read tuple members whose names no longer match the methods they call. This affects mob damage and updates, the swing contact helper, the trail span, the drawn arm pose, the item database, the grip offset and the carry weight. Until this is fixed, none of the combat, knockback, trail or carry checks can run. We lose the guard that keeps swing timing, knockback arcs and held-weapon poses honest. Each check should compile again and test exactly what it tested before.

Today this part of the physics self-test calls into Mob, SceneRenderer, CharacterRig, ItemDatabase and a local FirstContact helper. It passes named arguments to all of them but SceneRenderer: knockbackDirection and attacker on ApplyDamage, approachOpen on Mob.Update, swingDuration on FirstContact, seedStarters on the ItemDatabase constructor, scale on GripOffset, and mid and progress on CarryWeight. It also reads TrailSpan's result through tip and root, and DrawnArm's result through arm. Those names have drifted from the current signatures, so the file fails to compile. Because the class is partial, that one failure takes every other physics check down with it.

The cause is a mismatch of names, not of behaviour. I want to bring each call site onto the names the callee now uses: knockback and source for ApplyDamage, loaded for Update, halfWidth for FirstContact, seedDerived for the item database, itemScale for GripOffset, and swinging and swingProgress for CarryWeight. On the result side, TrailSpan becomes high and low, and DrawnArm's member becomes Elevation. Every literal value stays as it is: the 5f and 2f damage, the knock vectors, the 1/60 step, the 0.1f, and the progress points 0, 0.1, 0.5 and 1. The assertions around them do not change either.

The code suggests another route: drop the names and pass everything by position. I don't want that. Several of these calls pass several bare floats or booleans in a row, such as CarryWeight(true, 0.5f), FirstContact's reach and 0.1f, and Update's boolean. The names are the only thing telling a reader which number is which. Positional calls would also quietly keep compiling if a future reorder swapped two parameters of the same type. I also don't want to add aliases or overloads in the production classes just to keep old test names alive.

There are a few spots to look at closely. First, the FirstContact rename moves the 0.1f from a parameter named for duration to one named for half width. I need to confirm in FirstContact that halfWidth really is where that value belongs. I also need to confirm the sweep timing the comments describe still holds: the target is in reach until 25% of the swing or out of reach until 30%, and the blade reaches yaw 1.2 in time or not. Second, for TrailSpan I need to be sure high is the tip end and low the base end. If I map them backwards, the dagger-versus-greatsword comparison and the two-row collapse check would invert silently. The same goes for DrawnArm: Elevation must be the value the stab check used as its resting arm reading. Third, seedDerived must still seed the shipped flint hand axe, or the axe check will fail for the wrong reason.

Other self-test files have the same kind of drift: the world-boss checks against StoryLedger, BeginScene and EndScene, Player.Update, and the arena block tuples. They need the same treatment for the build to go green. A new shared helpers file also sits in the same partial class, so I need to check that none of its helper names collide with anything in this file.

For verification, the checks themselves are the test. Once it builds, every check here should pass with its old thresholds. These include: a right-hand target hit before a left one, the miss and clip cases, knockback distance scaling with vector length, zero knock giving no hop, the hit-react holding off steering, the flash fading within its time, and the trail ending at the blade tip. If any of them now fails, that points to a mapping I got wrong, not to a threshold that needs loosening.